The test end-game button sits in the bottom-right cluster next to the Exit and Restart buttons. A player reaching for Exit can easily hit it and end the game by accident. It should move to an out-of-the-way spot, but still work for testing.

The scene builder places the player controls on the right edge. PlayManualButton is at (850, 380), RestartButton at (600, -480) and ExitButton at (850, -480). TestEndButton sits at (850, -360), directly above Exit in the same column, so in the bottom-right corner it reads as part of the game's own controls. I want it in the top-left corner, around (-800, 490), away from every other button this scene builds, and I'll keep the rest of the layout as it is.

I could remove the button, but scripted runs probably click it by name to reach the result screen quickly; that still needs a look. So I keep the name TestEndButton and the OnTestEndGameButton handler, and change only the position. I also need to check that nothing else in this scene already sits near the top-left at that spot. A test should confirm that clicking TestEndButton still brings up the Result view.